Deleting a row from a tree-shaped data source needs guarantees about what happens to the deleted row's children. Today, nothing checks where orphaned grandchildren end up or at what level, so they could be lost, misplaced or reordered without anyone noticing. The wanted behaviour is this. When the deleted row has an earlier sibling, its children go under that sibling, after the sibling's own children. When the deleted row is the first child, its children move up to the parent and take the deleted row's place in the visible order.

The existing delete tests only cover flat tables, where the remaining rows simply close up. A tree adds two open questions when a row with children is removed: who adopts the children, and where they appear in the visible order. I want the delete action's expected answer written down as tests. I still need to look at how the delete action re-parents children, to confirm whether it already does this or needs work. The action is used with IsTree = false, as elsewhere; what that flag controls is unclear to me and is worth checking.

To make the tree, I build the "Tree" table from the shared model, activate the data source, and add grandchildren in an awkward record order. I add g2 under c2, then g1 under c1, then z under r, all after the original r, c1, c2. Because of this, the visible order r c1 g1 c2 g2 z differs from the record order. A test passes only if the grid is rebuilt from the tree structure, not from insertion order. A small helper prints each row's Level followed by its Name, so one string comparison checks order and depth together.

There are two cases. In the first, I delete c2, the fourth visible row after three Next calls. Its child g2 should go to the previous sibling c1 and sit after g1, giving 0r 1c1 2g1 2g2 1z. In the second, I delete c1, the first child. It has no earlier sibling, so g1 should go up to r, be placed where c1 was and drop to level 1, giving 0r 1g1 1c2 2g2 1z. Keeping z as a trailing sibling at level 1 makes sure rows after the deleted subtree stay where they are.